Syncing with the cloud has three problems. The sync reports it is finished almost as soon as it starts, while the profile and level coroutines are still running. A merged profile is saved locally but never sent back to the cloud. A level that exists locally but was never saved to the cloud breaks the merge. Sync should report busy until it really is done, push the merged profile back, and handle levels that are only local.

Right now SyncWithCloud sets isSyncing, starts SyncProfileWithCloud and SyncLevelsWithCloud as coroutines, and then clears isSyncing right away. The coroutines keep running after the method returns, so the flag is only true for the length of the call, and IsBusy has to rely on the pending-task counter alone. I'll move the reset to the end of SyncLevelsWithCloud, after the loop that calls LoadLevelFromCloud. From there the pending-task counter covers the remaining cloud calls, and I'll rewrite the doc comment to say this. The flag still does not wait for the profile coroutine. I should check whether that coroutine can outlast the levels one without starting any pending task.

In the profile branch, MergeProfiles produces locNewProfile, but it only goes to saveManager.SaveProfileLocally, so the cloud copy stays stale. I'll also call SaveProfile on it. MergeLevelSaves reads parCloudLevelSave.Id and its counts with no null check. A level that has never been uploaded comes back as null, so this probably throws. When the cloud save is null I'll return the local save as it is.

Tests should cover three things. The sync must stay busy until the level loads have been issued. After the sync, the cloud must hold the merged profile. Merging must succeed for a level that is only saved locally, and what gets uploaded must be exactly the local save.